On a fresh install, the self-hosted service starts with no printer database under the common application data folder, so printer calls fail. The database should be created automatically from the shipped SQL script at startup, so a new machine works without a manual setup step.

Today Main only reads the URL from the command line, defaulting to port 5000 on localhost, and starts the OWIN host. PrinterController reads MMRestDB from a fixed place: CommonApplicationData, then IxviLor, then IxviLorWebApp. Nothing ever creates that file, so on a clean machine every printer request probably hits a missing database. I want the service to build the database itself. I'll do it in Main, before WebApp.Start, and not lazily inside the controller. That runs it once, before any request can race to create it. The schema comes from the MMRestDB.sql file next to the binaries, which I locate with AppDomain.CurrentDomain.BaseDirectory.

If the file already exists I leave it alone, so an existing database is never touched. The parent directories may not exist yet, so I create them first. Opening a SQLite connection on the path creates the file, and then a single ExecuteNonQuery runs the whole script. I still need to check that the path I build matches the controller's path exactly. MMRestDB.sql also has to be copied to the output folder. A useful test would start from an empty folder and check that the tables appear. Other tests need free ports, so the port-finding code should be shared.